The generated vSphere SDK cmdlet classes, including InvokeGetSupervisorNamespaceTemplates, carry no PowerShell cmdlet declaration. PowerShell therefore cannot discover or run them as Invoke-GetSupervisorNamespaceTemplates. They should be exposed under their Invoke- names, with confirmation support.

Today InvokeGetSupervisorNamespaceTemplates derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespacesNamespaceTemplatesApi> and has an OutputType attribute for a list of VcenterNamespacesNamespaceTemplatesSummaryV2. It has no Cmdlet attribute, so when the module is imported PowerShell does not treat it as a command. The same gap shows up across many sibling classes, such as InvokeListHost, InvokeGetVmHardware and InvokeStopService. I could try to register these some other way, for example through the base class. But PowerShell only reads the Cmdlet attribute from the concrete class, so each class needs its own declaration.

I'll declare the verb as VerbsLifecycle.Invoke and use the class name minus its Invoke prefix as the noun. I'll write both fully qualified, matching what goes on the other classes. Every class gets SupportsShouldProcess with ConfirmImpact High, read-only getters included. This probably means calls prompt by default unless -Confirm:$false is passed, and that behaviour should be checked against the base class's ShouldProcess use. A test should import the module and check that Get-Command Invoke-GetSupervisorNamespaceTemplates resolves and that -WhatIf and -Confirm are offered.